A world that overrides Move() on its own mob types gets the override ignored in some paths. In a built world, calling M.Move(...) goes to the built-in Move instead of the world's proc. step() also skips it, so the reference's pattern of calling ..() and then recording the movement never runs. Separately, obj.Move(mob) only handles turfs. Picking up an item by moving it into a mob, with the mob's Enter() deciding, doesn't work. Worlds should behave the same whether they run from source or from a built artifact.

Today the IR VM's object-method call asks BuiltinProcs.TryInvokeObjectMethod first. It only looks up obj.GetProc(methodName) if no intrinsic matched. Move is an intrinsic, so a mob/player/Move written in the world never runs from a built artifact, even though from source it does. The step helper calls TryStep directly, so step(M, EAST) never reaches any user Move(), from source or built. The Move built-in also treats every destination as a turf: it reads x, y and z off it. So moving an obj into a mob gives a position instead of a containment change.

In the VM I want to look up the method first. If its OwnerType plus "/" plus the name is one of this module's own _procs, it runs ahead of the intrinsic. Other calls keep going to the built-ins. For step, I'll route through the atom's Move proc whenever it has a body or an owner type and ObjectProcInvoker is set. I'll build the arguments with TryGetWalkMoveArguments, which walk() probably already uses, and fall back to TryStep otherwise. I'd rather not have each call site special-case Move. Dispatching to the proc covers both the parsed and the built form in one place.

For non-turf destinations, the mover becomes the destination's content. If oldLoc is already the destination, the move is allowed. Otherwise ExitCheck and EnterCheck must both pass, and each counts as passing when unset. On success I set loc and fire MovementCompletedAction. I still need to check that moving back to a turf clears the mob's contents. An override declared with no parameters, like mob/bare's Move(), must still pass the caller's arguments to ..(). I need to confirm that in the interpreter and the IR.

The test needs a map with a wall. It checks that Move and step both return 1 and record "x,y:dir" through the override, and that stepping into the wall returns 0 and doesn't move. The bare override must count its call and still move. Moving a key into a mob whose Enter() returns 0 must fail and leave it at 4,2. Moving it into a plain mob must succeed, with contents.len at 1 and `in` true. Moving it to a turf must take it out again. Each check should give the same output from source and from the artifact.